Several methods across the database utility and services code assign a value to a local variable only to return it on the very next line. This adds noise without meaning. The values should be returned directly, with no change in behaviour, so the code reads more plainly.

In the method that builds a CredencialesBD from a regex match, the code first copies the "Usuario" and "Password" groups into v_usuario and v_password. It then passes them, along with the "Bd" group, to the constructor with ControladorBD.OraManagedDA. The locals add nothing: each is read once, and no validation or transformation happens in between. I'll inline the group lookups into the tuple arguments. Argument order and the tuple keys "usuario" and "password" stay exactly as they are. An empty user or password still yields an empty string, as the comment above describes.

The same pattern shows up in the services code, so I'm cleaning those up together. There is the CreaCredenciales result, the AddOrUpdate result, the ObtenerValor value and the new Sid. In the AddOrUpdate case, returning the call's result directly still returns the stored instance after the update lambda runs. Existing tests on parsing "usuario/password@localhost:1521/miservicio" should keep passing unchanged, checking that Bd is "localhost:1521/miservicio" and that the credentials carry the right user and password.